The cherry power-up button script no longer builds. It checks the score mode and the current power-up through enum names that don't match the project's Persistence and PowerupManager types. The button should show on the start screen during a highscore run when cherries are available, and hide once a power-up is drawn, so the power-up flow works again.

ButtonManagerActivateCherry gates its behaviour on two things. The first is Persistence.Instance.scoreMode compared with Persistence.ScoreModes.normal. The second is PowerupManager.CURRENTPOWERUP compared with PowerupManager.PowerUp.none. PowerupManager declares its enum as PowerUpType, and CURRENTPOWERUP is of that type, so PowerUp.none does not resolve. The score-mode check probably has the same problem: OnBoarding_Skill compares scoreMode with Persistence.ScoreType.highscoreRun, which suggests ScoreType is the real enum and highscoreRun is the mode where cherries apply. I shouldn't borrow ScoreDisplayManager.ScoreModes. It belongs to the multiplayer score displays and has nothing to do with Persistence.

I'll rename the references rather than add aliases on the enums, so there stays one name per concept. The condition that clears Persistence.INSTANTRESTART has to match the tutorial branch in Update exactly, because it exists to let the tutorial show. I'll change both in the same way. Other scripts that still use the old names need a look, and OnBoarding_Skill is already being fixed. A check should pin down four things. The project compiles. In a highscore run with CoinBank.POWERUPS above zero the button is visible. It hides once CURRENTPOWERUP is not none. It stays visible when PowerupManager.Instance.debug is set.